When the metadata editor is opened for the first time in a run, it should be filled with the tags read from the input audio file. Today it probably comes up empty, so users lose the source file's existing tags unless they re-enter them by hand.

The static frmMetadata.dtMetadata field is initialized to a fresh, empty DataTable("metadata"). The editor probably decides whether to load tags from Settings.Default.AlbumAudioFile by checking whether local tags already exist. An empty but non-null table likely reads as "already edited", so on first open the file's tags are never pulled in. I'll make the initializer leave the field null, so "never opened this run" and "opened and edited" can be told apart. That seems better than testing for zero rows, because a user may deliberately clear every tag and expect that empty list to stick.

Every place that reads dtMetadata still needs a look for null handling, such as export or command building before the editor has ever been opened. The test should start from the field's initializer state. It should then set the album audio file to one tagged title=First and set album art to none. Next it opens the editor, adds a row, presses OK, and asserts that title=First is still in the table. Finally it resets Settings.Default.